The conflict checks for dial codes across BaseAccess each refer to code types by different, unclear names. In the VIRTCODES check these are ctScreen and ctVirt, while other tables use names such as AutoAttnDest, CODE_CONTAINER, SubCode_4 and Mixer_2. As a result, the same kind of code is hard to recognize from one table to the next. The virtual-code check should use the shared, meaningful code type names so the whole conflict logic reads consistently.

In the VIRTCODES conflict check, the SQL depends on CodeItem.CodeType. For ctScreen, it matches by prefix: A.DialCode LIKE the code followed by %, plus whatever DialCodes_GetCodeCondition adds. For ctVirt, it matches an exact DialCode on a different MacNum. Every other type falls to an exact match. Each row found is then stamped as ctVirt. The other conflict routines are moving to one vocabulary: the prefix case becomes TranslateCode in all of them, and the per-table "own" type becomes names like ChannelCode, ControlGroupCode and StaticCacheCode. So here ctScreen becomes TranslateCode and ctVirt becomes VirtRelayCode, both in the Select Case and in the type assigned to results. The comment changes from "Screen codes" to "Translation codes" to match.

This is a rename only. The query text, the MacNum exclusion for virtual codes and the Else branch stay as they are, so behaviour should not change, provided the enum values line up. I still need to check that the CodeTypes enum defines TranslateCode and VirtRelayCode, and that callers setting CodeType on a dbCodeItem for virtual relays now use these names. Any other reference to ctScreen or ctVirt would probably stop compiling. A test should confirm that a TranslateCode item still finds prefix matches, and that a VirtRelayCode item skips its own MacNum but reports the same code on another device.